The visit listing query (and several sibling DAO queries for visits, orders and agenda) fails when run against the SQLite substitute database. The main address of type 1 and the day's visit summary are currently picked with FirstOrDefault inside the projection. EF turns this into an APPLY, which the SQLite provider cannot translate. The listing should work on SQLite and keep today's behavior. A missing address or summary should still come back as null. When more than one row matches, the pick should be deterministic: the lowest id.

Right now the projection over listaVisitas fills ENDERECOPRI with row.CLIENTE.ENDERECOes.FirstOrDefault(IDENDTIPO == 1). It fills VISITARESUMO with alteRoEntitiesLocal.VISITARESUMO.FirstOrDefault on the matching DATA. EF translates a correlated FirstOrDefault in a projection as OUTER APPLY, and the SQLite substitute cannot handle that, so the query fails. FirstOrDefault without an ordering also leaves it undefined which row wins.

I'll rewrite the first step as query syntax. A correlated scalar Min(e => (int?)e.IDENDERECO) over the client's type-1 addresses gives a single key. I then left-join ENDERECOes on that key with join…into…DefaultIfEmpty. The summary works the same way: take Min of IDVEN for the date, then left-join VISITARESUMO on the composite key of DATA and IDVEN. The join has to cast res.DATA to DateTime? and res.IDVEN to int? so the anonymous key types match row.DATA and the nullable Min. A scalar subquery plus a left join translates on SQLite. Selecting from the navigation inside the projection would still produce APPLY. The "first" now means the lowest id, which is deterministic. No match still yields null. The later SC_Visita mapping reads the same anonymous member names, so it shouldn't need to change.

The same pattern has to be applied to the other DAOs that use FirstOrDefault in a projection: the visit variants, the order and counter-order listings, and the agenda. Tests should cover four cases: a client with no type-1 address, which must give null address fields; a date with no summary; several addresses or summaries, where the lowest id must be chosen; and the query running on the SQLite substitute without errors.